Several query-language behaviours are wrong or untested, and each needs a regression test. An Environment path that goes through the same relation twice, such as Environment.CurrentUser.Boss.Name next to Environment.CurrentUser.Boss.Boss.Name, must give each path its own parameter value. A computed decimal column made of a single literal like 1.2345 should keep that literal's scale. Hidden conditions should become condition text that does not depend on the current culture. Mixing an aggregate with a plain column in one expression should be refused. LIKE should treat regex characters in the pattern literally.

In the SQL preparation tests, Environment parameters get a flattened name built from their path. The existing test checks that Environment.CurrentUser.Name becomes the parameter CurrentUser_APP_Name with the right value. When a path repeats a relation, the parameter names still differ: CurrentUser_APP_Boss_APP_Name against CurrentUser_APP_Boss_APP_Boss_APP_Name. The risk is in how the value gets resolved. If the walk down the entity objects is cached or keyed by relation name rather than by the whole path, both parameters can end up with the same value. I want a test with a self-relation APP_Boss on APP_UserDetail and a three-level chain me → boss → top, with Name set to "Boss" and "Top". The test asserts each parameter separately, so a shared or overwritten value fails it.

For computed columns, the result model's NumericProperty for USR_X should take its Scale from the expression. With a single literal 1.2345 the only sensible answer is 4. The code that infers scale probably merges the scales of several operands, and a one-operand case should not fall back to a default. The test only pins the single-part case. I won't claim what happens with mixed scales, because nothing here settles that.

Hidden conditions are a dictionary of property name to value, turned into query text against an entity; ConditionBuilder.BuildCondition is the place to check. Under de-DE a decimal 12.5m could be written as 12,5, which the parser would reject or misread. The test switches the thread culture to de-DE and restores it in a finally block. It expects exactly "Current.USR_Amount = 12.5 And Current.USR_Name = Null" from Amount 12.5m, Created null and Name null. Created is absent from the expected text even though it is null, like Name. I need to confirm why the builder drops it, so the test records the intended behaviour and not an accident.

I am also adding "From I In Invoice Select New With { .X = I.Total + Sum(I.Total) }" to the refusal theory. That way, mixing an aggregate with a per-row value throws a SemanticException instead of producing bad SQL. Alongside this, the expression-evaluation theory gains LIKE cases. 'Sm.th' must not match "Smith", because the dot is a literal character. A pattern with an unbalanced '(' must not break the matcher, and the second alternative there must still give True. This suggests the in-memory LIKE is built on a regex and needs escaping before the wildcards are translated, which I should check there.